Board tests need a way to change the player's profile before a level loads. Today `Level` always starts from a stock profile, so booster tests cannot give boosters a level. The slots for those boosters then never show up or charge, and booster behaviour goes untested.

Right now `Level` builds a game with `MenuWithProfile`, switches the game mode, and then goes straight to `Game.levelManager.CheckNewEpisode(1)` and `GetLevel(6)`. No test gets a chance to change `Game.User` before the episode and level are prepared. Booster tests need `UserActviveBoosters` entries set to level 1 before the board is built, because the booster panel probably reads that state when it sets up its slots. Changing the user after `Level` returns is probably too late for that.

I'll add an optional `System.Action<UserData>` parameter as the last argument, defaulting to null, and call it on `Game.User` right after the mode change and before `CheckNewEpisode`. Existing callers keep the same behaviour because they don't pass it. A callback is more general than a dedicated boosters argument, and other tests can reuse it to tweak any profile field. The tests should show that a slot for a levelled booster exists and can be charged, and that `BoosterRedTot` gets no slot when only `BoosterGreenHathor` is levelled.